The program shows warning and error boxes in several different ways. The file-integrity warning, the admin-rights notice and logged messages each build their own message box. All user-facing messages should go through one consistent path, so the title, buttons and behaviour stay uniform and are easy to change in one place.

In this module the MD5 check compares the computed hash of the program file with PRV_Published. On a mismatch it calls MessageBox.Show directly, passing PRG_Name as the title with an OK button and a Warning icon. Module_Main already has my_MsgBox, which takes text, an icon and a yes/no flag and supplies PRG_Name itself. So this call, the admin-rights notice and the log routine's optional popup all duplicate what my_MsgBox does. I route each of them through my_MsgBox with my_YesNo set to False, which keeps the OK button and the same icon.

While I'm there, I collapse my_MsgBox's two branches into a single MessageBox.Show that picks YesNo or OK from the flag. The result stays the same, and there is one place to change later. The warning text is unchanged. A test should confirm that a hash mismatch still shows the same text and Warning icon with only an OK button and PRG_Name as the caption. It should also confirm that a matching hash, compared case-insensitively, shows nothing.